After the mainframe information dialog is opened and closed, the tab the user had selected is not shown on reopening: the old page stays visible even though that tab is marked as selected. The reopened window should show the marked tab's page, and switching tabs should still work.

After ShowDialog returns, the profile code writes the remembered index back to OnlineConfigUI.TabControl.SelectedIndex. By then the closed dialog has released its handle. A tab control without a handle probably just records the index and never swaps page visibility. So SelectedTab reports the right tab, but the visible page is whatever was shown last. The three profile variants share this pattern, so each needs the same fix. Forcing the handle to exist before setting SelectedIndex makes the control do a real page switch. That is cheaper than rebuilding the form or toggling page visibility by hand, and it keeps the existing -1 guard as it is.

The test opens b1500a and selects tabPageModules. It then opens an empty step to cycle the dialog, and on the third show it records SelectedTab.Name and the names of the visible pages. Both should be tabPageModules. After selecting tabPageEventLog, only that page should be visible. One risk is a failing step leaving a window that refuses to close. The Modal helper should therefore also hide it, so later steps are not blocked.